The placeholder hint on our custom text box never appears. If you set PlaceHolder on a ByTextBox and leave the text empty, no gray hint text shows. The control overrides OnRender to draw the hint, but the text box's template paints its border and background over whatever the control itself draws, so the hint is hidden. The hint should be visible whenever the box is empty and a PlaceHolder is set. It should disappear as soon as text is typed, follow changes to PlaceHolder, and look crisp on high-DPI displays. Typing into the box or clicking it must not be affected.

Right now ByTextBox registers PlaceHolder with FrameworkPropertyMetadataOptions.AffectsRender, calls InvalidateVisual from OnTextChanged, and overrides OnRender. The override draws a gray FormattedText at Padding.Left + BorderThickness.Left + 2, centred vertically, but only when Text is empty and PlaceHolder is set. The logic itself looks fine. The problem is where it draws. A control's own OnRender output sits underneath its template children, and the TextBox template's border, background and scroll host cover that area, so the hint is drawn and then painted over.

I'd rather not re-template the whole TextBox to add a hint TextBlock, because that means copying and maintaining the default style. Drawing into the adorner layer avoids this, since the layer sits above the element's visual tree. I'll add a private nested Adorner that keeps a reference to the text box, is not hit-test visible (so clicks and focus still reach the text box), and moves the rendering code into its own OnRender. The control gets rid of its OnRender override. OnTextChanged and the PlaceHolder change callback now invalidate the adorner rather than the control, so the AffectsRender metadata becomes a plain PropertyMetadata with a callback. While moving the FormattedText call, I'll switch to the overload that takes PixelsPerDip from VisualTreeHelper.GetDpi, so the text scales correctly.

The adorner layer doesn't exist until the control is in a tree that has an AdornerDecorator, so I create and add the adorner in Loaded. Loaded can fire more than once, for example when a control is re-parented or a tab is switched, so I guard with a null check on the field to avoid stacking duplicates. If there is no adorner layer at all, there is no hint, and that seems acceptable. Adorners don't follow the adorned element's visibility, so the render check also returns early when the text box is not IsVisible. A change in visibility doesn't by itself invalidate the adorner, and that probably needs a look later. Both invalidation sites use null-conditional calls, because text or PlaceHolder can change before Loaded.

A test should host the box in a window and pin down four things. The hint renders when the box is empty and PlaceHolder is set. It vanishes when text is entered and comes back when the text is cleared. Changing PlaceHolder updates it. Raising Loaded twice doesn't add a second adorner, and clicks over the hint still give the text box focus.